Across the codebase, many methods assign a result to a local variable and return it on the very next line, as in the coordinate conversion helpers WPXtoLPX, WPYtoLPY and WPtoLP. This adds noise and trips the analyzer's "unnecessary local" warning. These should return the expression directly, with no change in behaviour.

In the conversion class, WPXtoLPX computes the scaled value, casts it to int, adds the offset, stores it in lpX and returns it. WPYtoLPY does the same with lpY. WPtoLP ends by building a Point into a local lp and returning it. None of these locals is read again, logged or inspected, so they are pure ceremony. I return the expression itself. The int cast, the scale and the origin offsets keep exactly the same order, so truncation and out-of-range conversions behave as before. I leave the lpX and lpY clamping inside WPtoLP alone, because those locals really are reassigned before use.

The same pattern appears in other files: CreateTable, a single-grob GrCurve lookup, a functionEnabled lookup inside a try, the configuration XML builder and a hover-text formatter. I treat them the same way. In the try block the cast still sits inside the try, so any exception is still caught. No test needs new assertions. Existing conversion tests should pass unchanged and pin down that results are identical.